The managed SQL*Plus engine has no handling yet for four common script commands. @file, @@file and START file [args] do not run the named script, SPOOL does not copy output to a file, ACCEPT does not ask the user for a value, and DISCONNECT does not close the connection. Real scripts depend on all of these, so today they break or quietly do the wrong thing. The wanted behavior is the standard SQL*Plus semantics. Arguments should become &1, &2, and so on. Spooled output should include query results. ACCEPT should prompt through the client and define the answer.

The dispatcher maps statement subtypes to command classes, and today it covers WHENEVER, VARIABLE, PRINT and the SET family. G_S_AT, G_S_ATNESTED, G_S_START, G_S_SPOOL, G_S_ACCEPT and G_S_DISCONNECT have no case, so they probably fall into the default branch, and none of them does what SQL*Plus does. I will add four command classes next to the existing ones in this file. Each one derives from OracleSQLPlusISQLPlusCommand and returns an OracleSQLPlusResultContainer. The dispatcher gets the new cases, and AT, ATNESTED and START all share one start command.

For the start command, the text comes from two places. START carries its arguments after the keyword, so I take them from OracleSQLPlusCommandText.Arguments. For @ and @@ I strip the leading at signs from ModifiedSQL, after removing continuation characters and any trailing semicolon. I split the words with a regex that keeps double-quoted and single-quoted tokens together. An empty argument list raises the SP2-1506 error. A file with no extension gets ".sql". For @@, I resolve the file relative to the directory of the running script's ScriptPath, and if that path is a file: URI I convert it through PathUtils first. Otherwise the base is BaseDirectory, or the current directory when that is null. A file that does not exist raises SP2-0310. Every word after the file name is defined as 1, 2, … before the script runs through the session's ExecuteScript. Plain @ resolving against the start directory, not the running script, matches real SQL*Plus behavior.

SPOOL with no arguments reports whether spooling is active. OFF or OUT clears the session's new SpoolFile property. Any other word is a file name, which defaults to ".lst" and resolves against BaseDirectory. The file is truncated unless the second word starts with APP, so CREATE, REPLACE and the default all overwrite. The property needs its own plumbing in the session. WriteToOutputWindow has to append each line to the spool file. Query results do not go through that method, because they go through QueryResultsManager, so the data path must call SaveQueryResultAsync with the spool path. That means keeping the result id that AddQueryAndResults returns. Without that step, spooled output would miss the rows, which is the part users care about most.

For ACCEPT, one anchored, case-insensitive regex parses the name and the optional type, FORMAT, DEFAULT, PROMPT/NOPROMPT and HIDE parts. A mismatch raises SP2-0003. I build an OracleSQLPlusVariableUserInputEventArg, normalize NUM to NUMBER, and set the prompt, the password flag and the default. I send it to the client through UIService.DoOperation with PromptForUserInput. An empty answer falls back to the default when one was given. I validate the value with OracleSQLPlusSubstitutionVariable.Validate and then define it with its SQL*Plus data type. I parse FORMAT but do not yet apply it.

DISCONNECT commits, closes the connection and prints "Disconnected." That matches SQL*Plus, which commits on disconnect.

Tests should pin down several things. Running @second 100 inside a spool should produce the prompt with &1 substituted and the employee query returning King. The spool file should contain both the prompt line and the row. Text printed after SPOOL OFF should stay out of the file. A second test should check that ACCEPT sends a userinputRequired event with the prompt text and that the answer substitutes into a later &city. The test harness needs a start directory pointing at the temporary folder so the script file and the spool file land there.